When a new recording starts while one is still running, the camera service ends the previous session with its own teardown code inside StartRecording instead of going through StopRecordingAsync. That gives two places that decide how a session ends, and they can drift apart. The wanted outcome is one shutdown path: starting a recording always stops and finalizes whatever was recording before, the same way an explicit stop does. The service should also drop leftovers that no longer pull their weight, such as the public IsRecording flag and wordy comments and log text.

Today StartRecording builds a new RecordingSession first. That means spawning the wide encoder, plus the close-up encoder when closeOutPath is not null. It then swaps the session into _rec under _lock and hands the old session to Finish without awaiting it. StopRecordingAsync is a separate entry point for ending a session. So "finish the current recording" lives in two places. Any later change to how a session is closed, such as flushing stdin, waiting for ffmpeg or logging, has to be made twice or the restart case quietly behaves differently.

I want StartRecording to begin by calling StopRecordingAsync, fire-and-forget, and then simply assign the new session under the lock. This only works if the synchronous part of StopRecordingAsync takes _rec and clears it under _lock before its first await. Otherwise the discarded task could later pick up and finish the session I am about to install. I need to check that ordering in StopRecordingAsync before relying on it. If it holds, awaiting is unnecessary, because StartRecording stays synchronous for its callers.

There is one tradeoff. The old session is now detached before the new encoders are spawned, not after. Frames read by the capture thread in that window see a null _rec and reach no encoder, so a handful of frames at the seam are lost. The old code had no such gap. For a packaging recorder that restarts clips between parcels, I think one consistent teardown path is worth that. The write path already tolerates a null session through `s?.`.

IsRecording probably has no remaining callers, but I'll search the project before deleting it. The comment and log message edits change no behaviour. A test should start a recording, then start a second one without stopping. It should assert that the first session's encoders are finalized through the stop path and its files are complete. It should also assert that later frames go only to the second session's stdin, and that StopRecordingAsync afterwards finalizes the second session exactly once.